The code that evaluates a filter's criteria, and the code that builds its text description, test the QCType bits with bare numbers: 1 for "include" (not negated), 8 for AND and 16 for OR. Readers have to look up what each number means, and nothing ensures that the evaluator and the description read the same bits. I'd like these checks to use the named bit definitions of the filter criteria type. Filtering results and the generated join text must not change, because saved filters depend on them.

At present the evaluator masks cri.QCType with literal 1, 8 and 16. When bit 1 is clear it negates the second criterion's result. Bit 8 joins the result with AND and bit 16 joins it with OR, and the join is skipped when neither bit is set. The same literal checks appear where the third criterion joins the first pair, where the fourth joins the third, and in the final step that combines the two pairs using qc. The description builder elsewhere tests (fc.QCType & 8) == 8 to choose " AND ". The comments explain the bits, but the code itself does not.

I plan to swap each literal for MproFilterCriteria.QC_INCLUDE, QC_ANDLOGIC or QC_ORLOGIC and leave the control flow alone. That means the same else-if order with AND winning over OR, the same negation applied only to the second criterion, and the same four-criterion structure. I could fold the repeated AND/OR join into a helper, but that would be a behavioural refactor mixed into a naming change, so it belongs in a separate step. The one thing I have to confirm is that the constants equal exactly 1, 8 and 16 and are typed so they mask the same way. If any differed, every stored filter would evaluate differently. I also still need to search the rest of the project for other bare QCType masks so the two sites don't drift apart again.

A test should pin down the current truth table before and after the change. It should cover the include bit set and cleared on the second criterion, AND-only, OR-only, neither, and both bits set, for two, three and four criteria. For the description builder, it should check that AND flags still produce " AND ".